The Spine event wiring in LionPianoModeSpineController is noisier than it needs to be. Subscribing to and unsubscribing from the skeleton's Complete event wraps the handler in an explicit delegate construction. The goal is simpler, idiomatic C# that behaves exactly as before, so the lion's animation-complete handling stays reliable and easy to read.

In Start, the controller hooks LionSpineSkeletonCompleteState onto LionSpineSkeletonGraphics.state.Complete by explicitly constructing a new Spine.AnimationState.TrackEntryDelegate. OnDestroy does the same when removing it. That construction is redundant, because C# method group conversion produces the same delegate. Removal also already works: delegates compare equal by target and method, so the freshly built instance in OnDestroy matches the one added in Start. I want to pass the method group directly in both places. I'm not switching to a lambda, because a lambda would break unsubscription unless it was stored in a field.

This is purely a readability cleanup with no behavioural change, in the same spirit as dropping a redundant "as Transform" cast after Instantiate elsewhere. The handler signature already matches the delegate, taking a Spine.TrackEntry. A quick check should confirm two things: the Complete handler still fires when an animation finishes, and after the object is destroyed no further callbacks reach it.